Training level is meant to top out at 100, but a training count of exactly 1000 yields level 101, because only counts above 1000 are capped. Anything that assumes a maximum of 100, such as displays or level lookups, can then misbehave. Counts of 1000 and above should all give 100.

GetTrainingLevel reads SaveData.trainingCnt for the given type and returns 100 only when the count is strictly greater than 1000. Otherwise, per its summary, it computes count/10 + 1, and the summary admits that 1000 gives 101. Counts from 990 to 999 already reach 100 through the formula, so exactly 1000 is the one count that lands above the intended ceiling. This is an off-by-one in the guard. I'll change the comparison to >= 1000 and update the summary to say that 990 gives 100 and that 1000 and above are capped. Clamping the formula's result with a min would also work, but fixing the guard keeps the existing structure and is the smallest change.

Callers might have tolerated or special-cased a level of 101. That still needs a look, but probably nothing depends on it. Tests should pin 0→1, 25→3, 990→100, 999→100, 1000→100 and 1001→100.